Three dialog options in the gang-leader conversations decide whether they can be clicked using handlers with unclear names: fb_newgoodfellayes_cond on the "take over" branch of the new-goodfella start, fb_gangsupport_cond2 on the gang support offer, and fb_gangrival_hint_cond on the offer to clear rival alleys. The names do not say what locks each option, so anyone reading the dialog setup has to open each handler to find out. Each handler should have a name that says what it checks. What players see and which options are greyed out must not change.

Each of these three player lines goes through AddPlayerLine, and the argument after the priority is the clickable condition: the check that greys the option out and can give a hint. The goodfella "take over" line passes fb_newgoodfellayes_cond at priority 10. The support line, whose consequence records the strongest gang leader under "highPowerGl", passes fb_gangsupport_cond2 at priority 100. The rival-alley offer wraps fb_gangrival_hint_cond in an OnClickableConditionDelegate. The names all share an "fb_" prefix but follow no clear pattern. The "cond2" name on the support line also makes it easy to mix up with the on-condition checks that sit near it.

I am renaming them after what each one gates. TakeOverTownClickableCondition is for the town takeover path. LeaveTownResetClickableCondition is for the support offer, which probably stays locked until the player has left the town. RelentlessPressureClickableCondition is for the rival offer. The "ClickableCondition" suffix keeps them apart from the OnConditionDelegate methods such as fb_gangrival_cond and fb_gangbash_cond, which I am leaving alone. The bodies should stay the same. This is only a rename, so the signature each delegate slot expects stays as it is, along with the priorities, the target states and the persuasion argument. I am keeping the explicit delegate wrapping on the rival line and the plain method-group form on the other two, as they are written now. That keeps the edit small, and changing the form would do nothing.

The method definitions are probably in another part of the partial Main class. They have to be renamed in the same change, or this file will not compile. I also need to search the whole project for other uses of the old names, for example a second dialog that reuses one of these checks, and update them. Alongside this, another file is dropping some of its redundant `this.` prefixes on menu delegates, and a small GetGameModel helper is being added. Neither touches these dialog lines.

A clean build is the main proof that every reference was found. Beyond that, a test or a manual run should show that each of the three options still appears in the same states as before. Each should be greyed out, with the same hint text, under the same campaign conditions as before, and should stay clickable when it was clickable before. The rival-alley offer is worth checking in particular, because its hint is the most likely to be visible to players.